The AI nodes use different names for the same `CompStatus` and `BehaviorStatus` values: Success, succ, Failed, fail, Failure, running, Running. The project should settle on one set: `CompStatus.COMPLETE`, `FAILURE` and `RUNING`, plus `BehaviorStatus.Failure`. The skill-seeking machine node should use that set and keep its behaviour, so all nodes build and read alike.

Today this machine node sets `ctx.status` to `CompStatus.Failure` when no target is found. It sets `Success` when `tryget_skill` finds a skill. Otherwise it starts the idle tree and sets `Running`. `move_next` returns early unless the status is `Running`, and it switches to `Success` as soon as a skill appears. Several scene-tree nodes spell these members differently. Some use `succ`, `fail` and `running`, others `Success`, `Failed` and `Running`. The enum is probably being reduced to one set of members, so every reference has to agree with it.

My plan is a rename only. `Failure` becomes `FAILURE`, `Success` becomes `COMPLETE`, and `Running` becomes `RUNING`, at each spot in this file. The control flow stays exactly as it is. I am not adding aliases on the enum, because they would keep the split naming alive.

Other nodes that use the old names need the same rename, including any `BehaviorStatus.Failed` or `Fail` returns. A test should pin down two things: the node ends in failure with no target, and it ends in completion once a skill becomes available while running.